The receipt-removal loop in BlacksmithStoreManager copies each receipt item into a redundant local (`item1`) and then uses it and the loop variable interchangeably. Nothing is broken, but the mix makes the code harder to read and review. Tidy it so the loop reads plainly, while keeping exactly the same behaviour when items are taken from the main, weapon, armor or key inventory.

Inside the foreach over `receipt.receiptItems`, the loop body copies `item` into `item1`. It reads `itemQuantity` and `inventoryItem.ItemID` through `item1`, but passes `item.inventoryItem` to `InventoryContainsItem`. The copy has no use. `item` is never reassigned in the body, and this is not a closure-capture case, because nothing is captured by a lambda. Both names point at the same element. Using two names for one value only makes a reader stop and check whether they differ. The same redundant-local pattern is being cleaned up in other files too, so this fits that sweep.

I am dropping `item1` and using `item` throughout, including in the `quantityToRemove` initialisation. I could instead keep the local and use it everywhere, but the loop variable is already the natural name. The order of the if/else-if chain stays the same, so an item in more than one inventory is still taken from the first match (main, then weapon, armor, key), and an item in none is still skipped silently. There is no behaviour to pin beyond that. An existing test that removes a receipt's quantities from each inventory should pass unchanged.